The PDF report generators in the business logic controllers get every rule and column divider's stroke width by turning the number 0.5 into text and parsing it back to a float. It works today, but it does a format-and-parse on every line drawn, relies on the current culture's number formatting to round-trip cleanly, and makes the drawing code harder to read. The width should simply be a constant half-point value, identical in every culture. The printed reports must look exactly as they do now: the same lines, positions and thickness on every page.

In this report, every call to OblazoPdf.DrawLine passes its width as float.Parse(0.5.ToString()). That covers the two header rules at y 730 and 715 drawn at the start, the row separators after each entry, the nine vertical dividers at x 20, 80, 128, 203, 304, 387, 449, 513 and 585 drawn before a page break, the header rules redrawn after doc.NewPage(), and the closing rule and dividers that end at DrawAt - 5. The value reaching DrawLine is always 0.5. It just takes a detour through a string to get there.

That detour is the problem. Both ToString() and float.Parse use the thread's current culture, so they usually agree. In a culture where the decimal separator is a comma, "0,5" parses back to 0.5. But the result depends on formatting and parsing staying symmetric under whatever culture the server or request thread happens to run. If they ever fall out of step, the report either throws a FormatException or silently draws the wrong width. It also allocates and parses a string for every line of every row. On a long ledger that is a lot of pointless work. Readers also have to stop and wonder whether the round trip is there for some reason. I don't think it is.

The fix is to pass the literal 0.5f straight in. I considered a few alternatives. I could keep the parse and add CultureInfo.InvariantCulture to both calls. That removes the culture dependence but keeps the waste and the noise. I could introduce a shared named width. That is tempting given how often the value appears, but it adds a new name across several controllers for something that is obviously "half a point" at the call site. A plain float literal is exact for 0.5. It needs no conversion and reads clearly, so it is the smallest change that removes the fragility.

Nothing else in the call changes. The colour strings keep their current forms, "0, 0, 0" for the header rules and "0,0,0" elsewhere, since those are parsed by OblazoPdf and are a separate question. The coordinates, the DrawAt arithmetic, the LedgerTextLen and LedgerNarrationLen branches choosing between DrawAt - 15 with a step of 25 and DrawAt - 5 with a step of 15, and the page-number placement all stay as they are. The output should be byte-for-byte the same line geometry. The only edge case worth thinking about is the culture where the old code could misbehave. There the new code still gives 0.5, which is the intended value anyway.

The same pattern exists in the sibling report controllers, sometimes written as float.Parse((0.5).ToString()). Those should get the same treatment now, so the codebase doesn't keep a mix of both styles: the two-column ledger layout with its dividers at 65 and 125, the header band and dividers in the other report, and the pending-bill report with per-row separators. I'd also search the project for any other float.Parse(...ToString()) on a constant, probably in more report code, and check that DrawLine's width parameter really is a float so the literal binds without an implicit conversion surprise.

For testing, I'd generate each affected report under an invariant or en-US culture and again under a comma-decimal culture such as de-DE. Each run should produce a PDF with the same line strokes at 0.5 width and no exception. Ideally I'd compare the content streams against output generated before the change. A focused check should cover a multi-page report, because it exercises the redraw after NewPage and the final closing lines as well as the first-page header.